Event scripts misbehave when run more than once or when rows follow each other. A walk row that follows another walk row does not start from its first step, so characters end up sunk or floating. An event that has been skipped once, reset and then skipped again never finishes. A show or hide command that names a missing object fails instead of logging the friendly message. Creating the event runner also leaves stray empty objects in the scene. Replays, skips and back-to-back moves should all behave like a first run.

In the walk handling, finishing a move resets `intWalkExcutedCnt` and advances `EventProgressCnt`, but `intOneWalkCnt` keeps its value. The skip path's move helper has the same gap. `intOneWalkCnt` is probably the position inside a single step cycle, so the next move row picks up mid-step. I will clear `intOneWalkCnt` next to `intWalkExcutedCnt` in both places rather than resetting it at the start of each row, so every exit leaves clean state. For the skip, step 3 of the shortcut sequence increments `intShortCutProgressCnt` instead of resetting it. After `EventProgressReset`, a second skip starts past its last case and never returns false. Setting it to 0 alongside `EventProgressCnt` makes a rerun skip from its first step.

The show/hide command catches `System.IO.IOException`. A missing target there most likely surfaces as a null reference, probably from a failed find, so the log message never runs. I will catch `NullReferenceException` instead. The CSV reader has the same mismatch and gets the same fix.

`m_GameObject` and `m_WrkActiveGameObject` are built with `new GameObject()` in their field initializers. That spawns an empty object every time the component exists. They are probably assigned before use, so I will drop the initializers. Any read before assignment still needs a look, and `PlayerControl` gets the same treatment. A test should run a two-walk script and check the bird ends at x 2 and y 0. It should then reset and skip twice, checking each skip ends within a bounded number of frames and the bird reaches x 6.